The paid-purchase test does not exercise the flow a player actually uses. It buys the solutions by calling the IAP manager directly, so nothing checks that the buy button on the hint panel is wired up. The test should buy the solutions through that button, confirm they unlock and the panel closes, then buy the 15-hint pack and confirm the hint count and the analytics business event.

Right now the paid section records the 15-hint pack, the solutions and the ad removal on the store. It clicks packTwoButton and asserts 15 hints, the GameAnalytics business line and a closed buyHintPanel. Only after that does it call IAPManager.instance.BuyHintItem() directly and check that isHintAvailable() returns 2 and the hint label's parent is hidden. So the hintBuyButton on the panel is never clicked, and a broken binding there would go unnoticed. I want the solutions bought first, by clicking hintBuyButton through Harness.Run, while the panel is still the thing on screen. Then I assert that isHintAvailable() is 2, the label's parent is inactive and buyHintPanel has closed. I record the solutions product first so the order of the store records matches the order of the steps.

For the pack I no longer click a pack button. I call IAPManager.instance.BuyPack(3), which I expect maps to the 15hints product. I still need the printed output to check the GameAnalytics line, so the Harness.Run overload that takes an Action has to become public; I also give it a doc comment. The test should still check the count of 15, the exact business string "GameAnalytics business: USD 1 com.talmera.stackandcrack.15hints Hints Hints", and that BuyRemoveAds sets the AdRemoved key.